The add-in doesn't do anything on its own yet. When Outlook starts it should set up logging and note its version and log location. Once Outlook is idle it should find every folder configured for DAV sync and check them. When Outlook closes, each synced folder should be shut down and its item relations saved. The ribbon's sync button should show whether syncs are running. There should also be a built-in self-test that runs the folder operations against the mock server for both a plain CalDAV URL and a Google one, under each server behaviour.

The class today holds the self-test pieces for folder operations. That test code finishes by deleting its test folder by name, and it uses helpers for text checks and config. What the class lacks is its lifecycle. There is no startup handler that creates the logger, no state holding the discovered sync folders, no shutdown handler, and nothing that ties the ribbon to the sync state. The nested dav_folder classes already expect things from the add-in. Their timer posts through addin.current_context, they use the logger, and they call back for button updates. So the add-in must own those fields.

For startup I create the logger first, because everything after it logs. Then I read the running version, log it, and publish it along with the trace file path under the appdata directory. I hook ServicePointManager's certificate callback, since CalDAV servers often use their own certificates. The folder scan goes through an idle form rather than running directly in Startup. The Session and its stores are probably not fully usable that early, and the scan touches every root folder. The idle action walks Application.Session.Folders with GetFirst/GetNext, because that is how the Outlook collections are iterated elsewhere here. It uses an "as Outlook.Folder" cast with a null stop, so a non-folder entry ends the loop instead of throwing. It searches each root's subfolders and then runs a non-manual check of all folders. get_context is called before the action is set, so current_context is captured on the UI thread before any timer can post to it.

dav_folder is generic over the item type, so appointments, tasks and contacts cannot share one list without a common non-generic interface. I keep three typed lists. Every place that iterates them, shutdown and check_all_folders, therefore loops three times. On shutdown each folder gets deinit and then save_relations, in that order, so nothing changes relations after they are written. save_relations already returns early in test mode, so test folders do no harm here.

The running-sync count is a static int. invalidate_button sets the label to "Syncing (n)" when the count is above zero and to "Sync now" otherwise. The ribbon may not exist yet when a sync finishes, so the method checks it for null. I also add a fixed entropy byte array for ProtectedData, so the stored passwords are tied to this add-in and not just to the user. There is a small private test_exception type that carries its message text for self-test failures. I add delete_folder, which finds a child folder by name and deletes the first match, and get_first, which fetches the first appointment of a folder for the tests. The new usings cover Dictionary/List, ServicePointManager, Encoding and SynchronizationContext. The Office.Core alias is no longer used, so it goes.

run_all_server_tests first runs the line-continuation, timezone and vCard export checks. It then loops over a plain URL and a Google CalDAV URL, the Google one containing an encoded "%40". The URL is passed through xml_text so that it is escaped correctly inside the config XML. The config has an empty password and sync_ival 0, so no timer is started. For each URL it runs both values of no_etag and both values of upload_rename. That gives four folder-operation passes per URL, each on a folder named "pelbeFen Outlook DAV test" under the session root.

A test should confirm a few things. All eight combinations run to "self-test done". The test folder is removed afterwards, so a rerun starts clean. After a sync finishes, the button label goes back to "Sync now". Shutdown should also write one relations file per real folder, and none for test folders.